When a drawing's file name puts spaces around the mark's hyphen, as in "A01 MCM - B100.dwg", the mark is read wrongly or not at all, so the file cannot be audited against the drawing. The name should read as MCM-B100, the same as in the drawing, and match just like "A01 MCM-B100.dwg" does.

Today KeyPattern only allows whitespace around the second, optional hyphen (the "- 1" suffix). The hyphen between the prefix and the mark body must sit directly between letters or digits, so "MCM - B100" does not match as one mark. The file name then yields no mark, or a fragment, and the comparison with the parts list and title fails. Normalizing spaces afterwards cannot help, because the match itself is wrong. I will split the pattern into two groups, the prefix and the body, and allow \s* on both sides of the first hyphen. In the extraction I will rebuild the mark as group 1 + "-" + group 2. That drops the spaces around the mark's own hyphen. NormalizeSpaces still collapses any line break in the suffix part, though a multi-line name like "08 MCM-A \nS100" matches neither the old pattern nor the new one.

The test pins this down: "A01 MCM - B100.dwg" against the matching drawing should give MCM-B100 in all three columns and no error, the same as the version without spaces. The existing rows, such as "plan.dwg" failing, must still hold.